Each pay dialog model in the cashier module declares its own copy of the same payment-context properties: PayNo, Scene, PayWay, OrderId, and in several models IsReturn and HasOrder. The TikTok pay dialog model is one of them. Keeping these copies in step is tedious and invites drift. The TikTok model should get these shared properties from one common place, like the other pay dialogs, without changing how it is used.

TikTokPayDialogModel derives from BaseModel and declares PayNo, Scene, PayWay and OrderId itself. Each one is a backing field plus a setter that calls OnPropertyChanged with the property name. The Bank, Custom, CustomTicket, MultiCurrency and Gift dialog models repeat the same pattern for some or all of these properties. All of them also repeat IsReturn and HasOrder, and Gift adds ActualPayName and NeedPayName. I am moving all of these into a shared BasePayModel that the pay dialog models inherit. An interface would still leave every class with its own fields, so a base class is the better fit.

For TikTok I change the base class and delete the four local properties. The new base class must keep the same names, types and notification strings, because XAML bindings and view-model code probably reference these properties by name. PayWay has to stay the PayWay type, not a string. TikTok did not have IsReturn, HasOrder and the Gift-only names before; it will now inherit them, which is harmless extra surface. BasePayModel must derive from BaseModel so OnPropertyChanged still works. TikTok-specific members such as ListChildPayItem, SubName and CurQty stay where they are. A test should set each inherited property on a TikTok model and check that PropertyChanged fires with the same property name as before.